In the rider menus, Next and Previous ignore a rider the player has just clicked: they step from a stale position. Moving focus with them also fails to update the details panel or the chosen rider, so Select can bring the wrong rider. Stepping should start from the current pick, and Select should bring the focused rider.

Next and Previous step through a separate index, `touchRider`. Picking a rider by clicking its icon sets only `selectedRider`, in both the main menu and the adventure rider interface, so the next step starts from wherever `touchRider` last was. Also, landing focus on an icon this way does not run that icon's `r_i` call, so the panel and `selectedRider` lag behind the focus. My fix is to set `touchRider` whenever a rider is picked. In the adventure interface `r` indexes `riderData.riders`, so I map it through `availableRiders.IndexOf`. In the main menu `r` already indexes `availableRiders`. I also give each icon a Select event that fires the same `r_i` call. I prefer this to making Next/Previous call the handler themselves, because any focus change then counts as a pick.

The adventure test currently just presses "Rider N" and then Select, so it never exercises stepping. It should click Rider 2, press Previous and expect Zinnie. Then it should press Next until focus is on `icons[WarmUpUnlocks]`, expect Anne in the panel, and check that Select brings that rider. The main-menu test needs the same update: Previous now steps back from the picked rider instead of wrapping from the first.